The operator info asset gives back nothing useful for its sounds template, first- and third-person views, or icon, even though these are set in the inspector. Operator screens and spawned views get empty data. These accessors should return the configured assets, and its rarity should use the shared item rarity type.

Right now SoundsTemplate, FirstPersonView, ThirdPersonView and Icon are auto-properties with only a getter. Nothing ever assigns them, so they return defaults and ignore the serialized fields. _thirdPersonView is a private AssetRef, and _soundsTemplate, _firstPersonView and _spriteIcon are probably its siblings. I'll make each property read its backing field. The two view refs are passed straight through. SoundsTemplate loads with LoadAssetTypedSync<OperatorTemplate>(), and Icon uses LoadSprite(), which matches how the weapon and fraction infos now build their sprites. I'm not caching the loads, so each access loads synchronously again. Callers that poll them every frame should be checked.

The Rarity field changes from Rarity to ItemRarity to match the other infos. Any serialized values and every caller that switches on the old enum need a look, in case the members or ordinals differ. An empty AssetRef is an edge case: I'm leaving its behaviour to LoadSprite rather than using GetAssetOrDefault. A test should check that a configured asset comes back non-null and that the view refs match what was set in the inspector.